At the start of a run, the stage spawns only one item, the ignore-defense (破防) pickup. The slow-down (减速) item type exists but never appears in normal play, so players can never pick it up. Even if it were picked up, monsters ignore it and keep their full speed. Each run should spawn both the ignore-defense item and the slow-down item. Picking up the slow-down item should halve the speed of the monsters in the stage, so that this second item works in play.

StartGame shows the player, the ground and aircraft monsters, and a single StageProperty with EffectId 1 and type IgnoreDefense, then a FreeMan, and then opens the battle form. The slow-down type is only ever spawned by hand inside a test. On the monster side, OnSlowDownStageProperty has an empty body, so the event that pickup raises changes nothing. There are two gaps: the item is never placed in a run, and the effect does nothing.

For spawning, I don't want to copy the ShowEntity block a second time. I'll pull it into a small static helper next to ShowMonster that takes the effect id and the property type. Both items keep MoveSpeed 0.05 and config id 4. IgnoreDefense uses effect 1 and SlowDown uses effect 2, which matches what the old test used. In the monster handler, I'll halve MonsterData.MoveSpeed and call SetSpeed so the NavMeshAgent picks up the change. Halving again on a second pickup would stack, but only one slow-down item is spawned per run. The summary comment on StartGame needs to mention both items.

Tests have to change too. The utility test can no longer assume there is exactly one StageProperty, so it should check by the picked item's Id that it is gone. The slow-down part of that test moves into a monster test. That test takes the last StageProperty, steps onto it, and checks that FrostSkill loads, that the agent speed becomes 0.7, and that the aircraft's MoveSpeed is 150. Spawning a second item probably changes timing in the ground-attack test, so its frame wait needs to be longer.